Player fields such as level, gold, jade and VIP level are read from the user info record by bare numeric slot (3, 7, 8, 34, and so on) throughout the GUI and data code, including army production. The numbers mean nothing to a reader, and a change to the record layout would break code silently. Each read should name the field it wants, with no change in behaviour.

GUIArmyProduce reads the player's level in OnEnable through GameData.UserInfo.getInt(3) and uses it to look up max_unit_num in the UserLevel table. In the hold-to-add loop it compares the gold and soul cost against getInt(7) and getInt(8). Those literals only make sense if you already know the record layout. The same numbers show up in GUIArmyManager, GUIPlayerInfoBar, GUIRush, GUIEvent_DailyTask and other classes, so a typo or a reordered layout would go unnoticed.

I'll use named index constants on GDUserInfo: IDX_level, IDX_gold and IDX_jade here, and IDX_vip, IDX_energy, IDX_icon and others elsewhere. Keeping the getInt(int) call means the record stays indexed by slot and nothing else has to change. That is less invasive than adding typed getters for each field. The soul cost is checked against IDX_jade, so I need to confirm that slot 8 is really the jade/soul field and that each constant equals the old literal. The comparisons, including the >= checks, stay as they are. Some literals, such as getInt(14) in GUIPlayerInfoBar and getByteNum(15) in GDGacha, remain for now. A useful test asserts the constant values (level 3, gold 7, jade 8, vip 34) so the replacement cannot change which slot is read.